The CRM Online query manager behaves badly when things go wrong. When a SOAP call fails with no detail element, the error handler itself throws a null reference, so the real failure is hidden and Connect never returns a result. The connection short-circuit treats the client as connected when only the ticket is cached, even if the organization entry has gone. Separately, the templated fetch path silently swallows exceptions and returns null with nothing logged. Failures should be reported with a useful message, and reconnects should happen whenever the cached state is incomplete.

Connect begins with a "double check": if WCFCache.Current[TICKET_CACHEKEY] is non-null, it returns a successful ConnectionResult straight away. Connect probably also caches the organization under ORG_CACHEKEY, and the two entries can expire or be cleared separately. In that case the early return reports success while later calls lack the organization. I will require both keys to be present before skipping the connect. If either is missing, Connect goes through the full connect and repopulates both.

The SoapException handlers in Connect, WhoAmI, Query and FetchXml all dereference exception.Detail.InnerText. Detail is not guaranteed to be populated, for example on some transport or server faults. When it is null, the catch block throws a NullReferenceException. That either escapes or lands in an outer handler, and the original SOAP message is lost. The null-conditional operator is the minimal fix. String concatenation with a null is harmless, so the log lines still work. For the ConnectionResult returned from Connect I need a non-null message, so I fall back to exception.Message. I considered collapsing these catches into the generic Exception handlers. I keep them separate because the detail text is the most useful part when it exists.

The templated method near the end builds a fetch template and calls FetchXml. It currently catches Exception with no variable and returns null, so failures there are invisible. I will capture the exception and log a warning, keeping the null return so callers behave as before. The log text reuses the "FetchXml()" label. That is slightly imprecise, but it at least points at the path. A clearer label could come later.

Related work elsewhere fixes GetPropertyValue in two Utils classes. StatusProperty's value is read when T is int rather than Guid, which matches the status code being an integer. The new xunit test covers that: a DynamicEntity with statuscode 2 must yield 2 for GetPropertyValue<int> in both namespaces. For this file, a useful test would fake a SoapException with null Detail and assert that Connect returns a failed result carrying exception.Message. Another would clear only the organization cache entry and check that Connect does not short-circuit. That probably needs a seam around WCFCache and the service client.